The main window of the WinClient UI still carries names that do not fit what they refer to. The load handler is called Form1_Load even though the form is MainForm. The tree-view click handler keeps its selected node in a variable named resultNode. A found child form is held in form1. RemoveFrmFromTreeview takes a Guid under the name formNode. Elsewhere in the UI there are similar leftovers, including a misspelt progress property on the progress dialog. I want names that say what the values are, so the code reads correctly and is easier to maintain. Behaviour must not change.

At present MainForm's InitializeComponent wires Load to Form1_Load. That handler shows the splash screen. In tvvMain_Click the node from tvvMain.SelectedNode is stored as resultNode. The name is misleading because the tag on that node can mean three things. A DataManagersOrder tag starts a web service call. A Guid tag activates a child form. Any other non-empty tag shows pending data. Only some of those nodes are results. ActivateChildForm stores FindChildForm's return value in form1. RemoveFrmFromTreeview calls its Guid parameter formNode and passes it to FindFormNode. That name suggests a TreeNode, not an identifier. None of this is wrong at runtime. It is naming debt, probably left over from designer defaults and copy-paste.

I plan to rename, not restructure. Form1_Load becomes MainForm_Load, which matches the existing MainForm_Closing. The designer subscription must change along with the method, or the build breaks. Renaming the local variables and the parameter is purely local. For RemoveFrmFromTreeview I will use formGuid, which is the name ActivateChildForm already uses. I considered adding more extensive refactors, such as merging the tag dispatch. I am keeping the scope to names so the change stays easy to review and carries no behavioural risk.

The same cleanup applies to sibling forms. One form's lblStartDate click handler is still called label1_Click. I will rename it to lblStartDate_Click together with its designer hookup. In the export form, the fields myB and myD become myBuilder and myDirector. The progress dialog's public property ActualProgessValue is misspelt and becomes ActualProgressValue. Because that property is public, every caller has to be updated. Director_ExportProgress in the export form is one of them. I still need to search the whole solution for any other references to the old spelling.

There is no logic to test beyond making sure nothing shifted. The solution must compile. The splash screen should still appear on startup, which proves the Load subscription still points at the renamed handler. Clicking each kind of tree node should still call the service, activate the form, or show the data. An export should still drive the progress bar. A quick manual pass over those paths is enough.